When the host first picks up the Whisperer's skull, the quest should announce itself with "Bring the skull home". Today that notice never shows on the first pickup. A second skull pickup should still change nothing: no repeat notice and no extra learned item.

GetOrGiveQuestToHost adds one stack of QE_WhispererStart before it does anything else. Its own comment explains why: the skull pickup check only starts the quest when that event's stack is below 1. Adding the stack there means the pickup path is always blocked, so the first real pickup never runs the start logic and never shows its message. I'll drop that AddEvent call so only the pickup itself starts the quest. Any other code that relied on the pre-added stack probably needs a look.

The risk is repeats. I expect the pickup path to add the start event when it fires, so a later pickup sees a stack of 1 or more and stops, but I still need to confirm that. The test should pin both sides. The first pickup yields "Bring the skull home" and the quest is ONGOING. A second pickup leaves panel.Shown's count unchanged and still leaves exactly one learned item in QuestKnowledge.